Several local variables in the Classical scene code have names that say the opposite of, or something unrelated to, what they hold. In the ruined colonnade, the full-height columns that hold up the lintel are called "broken". The dome cap's outline is named "apex". Its bottom-to-crown fraction is named "rim". The fluting term is called "entasis". The pier height is "outableV", and a horizontal half-width is "halfV". Readers are led astray when tuning these scenes. I want these names to describe what each value actually is, with no change to the rendered output.

The Classical drawing code works, but several local names contradict what they hold. The worst case is the ruined colonnade. The two columns at the breach index are set apart and drawn at full height. The comment above them says they are passed as intact, so they are never broken. Yet the flag is named `broken`, and `!broken && rng.Chance(0.85)` is what decides whether a column really is broken. That double meaning makes the condition read backwards. What actually sets those two columns apart is that the lintel rests on them, so I'll name the flag `carriesLintel`.

The dome fill uses a list called `apex` for the whole cap polygon that `Shapes.ArcTop` returns. The apex is only its top point, so `cap` fits the comment just above it. In the same lambda, `rim` is defined as zero at the cap's base and one at its crown. It measures how far up the cap a pixel is, not closeness to the rim, so `rise` reads correctly. In the column shaft, the `Math.Cos(t * 8) * 0.12` term is described in its own comment as fluting bands. Entasis means the swelling of a shaft's profile, which this term does not produce, so `fluting` is the honest name.

The other names are simply opaque. `secondWidth` in the rotunda loop is the width handed to `Column`, so `columnWidth` fits. `outableV` is unclear; the comment calls it the height of the piers. It feeds `topV` and both `DenseIvy` heights, so it becomes `pierHeight`. In `StoneBlock`, `halfV` is computed as `size / aspect`, and the comment says it is the half-width in u. It is used only for u coordinates, so it is plainly `halfU`.

I'm choosing pure renames rather than restructuring, for example pulling the breach test into a helper or changing how `Column` takes its broken flag. Any change to expressions or call order would risk moving a random draw. That would reshuffle every seeded scene. With renames only, `rng.Range`, `rng.Chance`, and the order of evaluation stay exactly as they are. That matters most for the `carriesLintel` short-circuit: `rng.Chance(0.85)` is still evaluated only for non-breach columns, as it is now. I'll also leave the comments alone wherever they already describe the intent correctly, since the new names now match them.

Edge cases are limited to correctness of substitution. Every use of each old name needs replacing within its scope, and no new name may collide with an existing local. `cap`, `rise`, `fluting`, `columnWidth`, `pierHeight` and `halfU` each sit in lambdas or methods where I should check that nothing with the same name is already declared. `halfU` in particular appears in every vertex of the side and top faces and in the front `FillRect`. Missing one would not compile, which at least makes mistakes loud. None of these are public members, so no callers elsewhere need updating. Sibling files in the scene code are getting the same kind of naming cleanup, but nothing here depends on them.

Because behaviour must not change at all, the right check is a render comparison. The same seeds should produce byte-identical images for the colonnade, rotunda, arch and stone block scenes before and after. If there is an existing golden-image or hash test for these scenes, it should pass without the baselines being updated. If there isn't one, adding a seeded snapshot of these scenes would pin down that renames like this stay cosmetic.